The lookup helpers in the SonVibration namespace use throwaway names. The loop variable is `i`, and the parameter is called `priseSon` even though it holds a `MesureDeVibration`. This makes the matching logic harder to read and review. Rename them so each name says what it holds, and leave the behaviour unchanged.

`OndeVibration.GetOndeFor` loops over the list with `i`, which reads like an index but is an `OndeVibration`. Its second parameter is named `priseSon` but is typed `MesureDeVibration`, and it is compared against `mPriseDeSon`. I'm renaming the parameter to `mesure` and the loop variable to `onde`. I'm not renaming the field `mPriseDeSon`, because that probably touches serialized data or other callers and needs a separate look. The logic stays as it is: exact float equality on `hauteur`, the first match wins, and the method returns null when nothing matches. The existing comment already documents this.

The same vague names appear elsewhere, so I'm fixing those in the same pass. In `OndeSon.GetOndeFor`, `i` becomes `onde`. In the save methods, the success flag `b` becomes `saved` and the file loop variable becomes `fichier`. `neednedlocation` gets its typo fixed. None of this changes behaviour, so no new test is needed. The existing lookups and save paths should simply still compile and behave the same.